In the department business report form, several controls do nothing. Clicking a column header in the eighth, ninth or tenth list does not re-sort it. Resizing the form leaves the group boxes on some tabs at their old size. Elsewhere on the form, the refresh button and switching tabs do not reload data. The handlers for these actions exist in the code, but the events never reach them. Each control should respond again: headers sort, panels resize their contents, and refresh and tab changes load data. Without this, the report is hard to read and can show stale figures.

Right now the form has handler subs with the usual names: ListView8_ColumnClick, ListView9_ColumnClick and ListView10_ColumnClick, plus SuperTabControlPanel4_Resize, SuperTabControlPanel7_Resize, SuperTabControlPanel9_Resize and SuperTabControlPanel10_Resize. None of them has a Handles clause. In VB.NET a method's name does not connect it to an event. Unless the designer adds the handler with AddHandler somewhere, which I still need to check, these subs are never called. That explains the symptoms: column clicks on those lists do nothing, and the group boxes inside those panels keep their designed width and height when the tab panel changes size. The same problem probably affects ButtonX1_Click and SuperTabControl1_SelectedTabChanged in the main part of the form, which would explain why refresh and tab switching load nothing.

I could wire everything with AddHandler calls in the Load event. But the rest of the partial class already uses declarative wiring. The Load handler uses Handles MyBase.Load, Resize uses Handles Me.Resize, and the shared ListView_ColumnClick covers ListView1 through ListView7 with one Handles clause that casts sender. The simplest fix that matches this style is to add Handles to each existing sub. That requires the controls to be declared WithEvents, so I need to confirm that in the designer file. I also considered extending the shared ListView_ColumnClick to ListView8–10 and deleting the three near-identical subs. That would be tidier, but keeping them separate keeps this change small.

There is a double-wiring risk. If the designer already attaches any of these handlers with AddHandler, adding Handles would make the handler run twice. For sorting, that would toggle the order twice and cancel out. So I have to grep for AddHandler on these controls before I finish. Another point: the resize handlers use On Error GoTo and clear the error. A panel that is too small could give a negative width and raise an error, and that error is swallowed silently, which is acceptable. The column-click handlers swallow errors the same way, so a failed sort leaves the previous order in place, as the doc comment says.

The SelectedTabChanged handler exits early while m_blnIsFristRef is True, and Load sets that flag to False at the end. Once the handler is wired, the first tab selection during Load will not trigger an extra load. The resize handlers may fire during InitializeComponent, but they only set sizes, so that is harmless.

For testing, I want to check the following. Clicking a header on each of ListView8–10 reorders the rows, and clicking it again flips the direction. Resizing the form makes GroupBox5, 8, 10 and 11 fill their panels. ButtonX1 reloads the visible tab, and switching to another tab loads it once, not twice.